Our assembly-resolve handler in the Sage200 connector answers every failed assembly lookup with our own connector assembly, whatever name was asked for. This can hand the runtime the wrong assembly for unrelated dependencies. It should only return our assembly when that assembly is the one being requested.

Right now the handler ignores args.Name entirely. It calls Utils.Reflection.ObjectLoader.LoadAssemblyExact on this.GetType().Assembly.Location and, if that returns something, hands it back. So whenever the runtime fails to find any assembly, say a Sage SDK library or some third-party dependency, it receives our connector assembly in its place. That probably leads to type-load errors or confusing failures later, far from the real cause. The comment even says it does this "whatever name was requested."

The fix is to parse args.Name with AssemblyName and compare only the simple name with ownAssembly.GetName().Name, ignoring case. I'm not comparing full display names, so a version or public-key-token mismatch still resolves to our own assembly, which is likely the point of this handler. When the names don't match, ObjFound becomes null and the existing null check already handles that, so nothing else in the method needs to change. A test should check two things: asking for our own name, with any casing or version, returns our assembly, and asking for an unrelated name returns null.